The codebase has a number of misspelled identifiers, and the answer encryption helper is one of them: in both its encrypt and decrypt paths, the local that holds the symmetric key object is spelled "symetric". These typos make the code harder to search, read and review. They should be corrected here as part of a wider spelling cleanup. Behaviour must stay exactly the same, and existing encrypted answers must still decrypt.

The helper has two methods built the same way. The encrypt side derives a key with CreateKey(passWord) and opens the AesCbcPkcs7 provider through WinRTCrypto. It creates the key into a local named symetricKeyObject and passes that local to CreateEncryptor along with GetBytes("vivivivi"). The decrypt side base64-decodes the input and does the same thing with CreateDecryptor. The only problem is the misspelled local name. It shows up twice in each method: once where it is declared and once where it is used.

Both variables are method locals, so renaming them to symmetricKeyObject is entirely contained. No caller, serialized name or reflection lookup depends on them. That makes this rename lower risk than its companions in the same cleanup. LabeltoDisplay and QuestionvaluesTable are public members, so their renames to LabelToDisplay and QuestionValuesTable need every reference checked, and possibly XAML bindings for the label property too; that still needs a look. The surevyPackageEventAnswers and overalAnswers renames are local like this one. I keep the edit strictly to the identifier. The algorithm choice, the key derivation and the IV argument all stay as they are, so a pure rename cannot change any output. Anything more would belong in a separate change.

The compiler is the main check: any occurrence I miss is a build error, not a silent change. For a test, a round trip with a known password and answer should still return the original text. Ideally a ciphertext produced before the rename should still decrypt to the same plaintext afterwards, which confirms the behaviour is unchanged.